The OPC UA reference client has three problems. The session timeout passed to the constructor is silently ignored, so connecting without an explicit timeout always falls back to the default. Browsing right after construction misbehaves because the starting node and reference types are never initialised. And a browse that hits continuation or unprocessed results can keep re-queuing the same descriptions. I want the constructor's timeout honoured whenever connect calls pass zero, browsing to start from the Objects folder over hierarchical references by default, and browse loops to finish properly.

Today the constructor takes a sessionTimeout argument but only stores opcuaConfig and server. Both Session.Create call sites then pick the timeout with "sessionTimeout == 0 ? DefaultSessionTimeout : sessionTimeout", where sessionTimeout is the connect method's own parameter. So the value given at construction never reaches the server. I'll store it in a new m_sessionTimeout field and make the fallback chain: the per-call value if it is non-zero, else the constructor value if non-zero, else DefaultSessionTimeout. Both connect paths need the same expression so they stay consistent. I'm not overwriting the per-call parameter with the stored value, because callers that do pass an explicit value should still win.

m_rootId and m_referenceTypeIds are also left unset in the constructor. Browse code that reads them probably gets null on first use. Setting them there to ObjectIds.ObjectsFolder and HierarchicalReferences gives a sensible default browse root. I'm putting this in the constructor rather than lazily inside the browse method, because other members may read these fields too, and that still needs a look.

In the browse loop, nodesToBrowse is set to unprocessedOperations, but that collection is never replaced. On the next pass it is the same object being iterated and appended to, so entries accumulate or alias each other. Giving it a fresh BrowseDescriptionCollection after the handoff fixes that.

Tests should check three things. A client built with a non-zero timeout requests that timeout when connect gets zero. An explicit per-call value overrides it. A zero constructor value falls back to DefaultSessionTimeout. For the browse fix, a server that returns unprocessed results should make the loop terminate without duplicate children.